The Cyrodor UI library now puts its public types under Cyrodor.UI.Core.API, and the old Cyrodor.UI.Device, Widget and Property namespaces no longer resolve. Because of that, this onboarding/upgrade view fails to compile. It needs to build against the new layout and keep working exactly as it does today.

This view builds an OnboardingElement of type OnboardingType.Upgrade that uses the Images.Onboarding4 image. It sets HeightMode and WidthMode to MATCH_PARENT with fully qualified Cyrodor.UI.Property.Interface.SizeMode names. It then calls UpdatePagerPosition(0, 0), because there is only one page. The compile failure comes from its imports, Cyrodor.UI.Device and Cyrodor.UI.Widget, and from those qualified enum paths. The same migration is happening in sibling views. There, Device maps to Core.API.Utils and Property.Interface maps to Core.API.Property.Interface.

I'm replacing the imports with Cyrodor.UI.Core.API.Utils and Cyrodor.UI.Core.API. I'm keeping the fully qualified SizeMode references, only re-rooted, so the file matches the other views and the enum can't be confused with a type of the same name. Nothing about behaviour changes. I still need to check that Cyrodor.UI.Core.API brings in every type this file used to get from Widget. If it doesn't, I'll add the right UIElement sub-namespace. A clean build is the main check, and the onboarding screen should still fill its parent at pager position 0.